The error-log viewer polls a log file every few seconds, but it fails while another process is still writing to or holding that file. When this happens the poll should tolerate it and show the contents anyway. A locked file should not break the viewer.

Today the polling loop sets Log from File.ReadAllLines(filePath).ToList() and then waits 3000 ms before polling again. ReadAllLines opens the file with a sharing mode that probably conflicts with a writer that already holds it open for writing. So while the logger is active, the read throws an IOException. Nothing in that spot catches it, so the exception probably escapes the loop and polling stops.

I'll open a FileStream myself with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete. That lets the read coexist with a writer that has the file open and with a rotation or delete. I'll read the lines through a StreamReader into a list, then assign Log once, so the change notification still fires a single time per poll. Lock conflicts are not the only cause of an IOException. A moment-of-rotation miss, such as FileNotFoundException, is also one. I'll catch IOException and leave Log unchanged, and the next poll retries. The existing comment says the notification is raised off the UI thread, and that stays as it is.

A test should hold the file open for writing from another handle and check that Log still fills. It should also check that a missing file does not end the loop.